The seeded "Default Group" in AlviLinGroups points at DataRestriction id 1, but no migration seeds that restriction. Seeding can therefore fail or leave a dangling reference on a fresh database. The default group should be seeded with no data restriction.

Right now the HasData entry for AlviLinGroups seeds Id 1 with DataRestrictionId = 1, and its comment presents that as a fixed, known value. One of the other snapshots already says outright that DataRestriction id 1 is not seeded. The migration's InsertData writes 1 into the DataRestrictionId column. So the reference depends on a row that nothing creates. Seeding a DataRestriction row would be the other option. But nothing states what that restriction should contain, and a default group probably shouldn't be restricted at all. Dropping the link is simpler and honest.

I need the change in three places, and they have to stay consistent or EF will generate a spurious migration. In this snapshot and the other one, I drop DataRestrictionId from the anonymous seed object and reword the comments. In the migration's InsertData, the value for that column becomes null. The migration now inserts null there, so the column probably needs to be nullable; I should confirm that. A test should apply the migrations to an empty database and check that group 1 exists with a null DataRestrictionId. It should also check that a model diff against the snapshot comes out empty.